Several online tests still reach past the user and call engine or network functions directly: they close the program with Application.Quit() and drop the connection with Network.Disconnect(). They should act through the test host the way a player or the operating system would, closing the window and minimising and restoring it, so that PlayerPrefs saving and pause handling are actually tested. Some online behaviours are also untested: adding a friend by a name typed in another case, the clocks of a lobby game, and the additional influence a host sets, which the invitee should see before accepting.

Today the login-persistence test ends its first session by calling Application.Quit() straight from the test, then starts a new host. The test host's "quit" command only returns false and does nothing else, so the host script and the test shut the program down in different ways. The reconnection test does something similar. It calls Network.Disconnect() and advances one frame, which skips whatever the program does when the window loses focus. Both shortcuts test a path that no player takes.

I want the "quit" command to call Application.Quit() itself, since that is what saves PlayerPrefs when the window closes. The test can then run host.Execute("quit") and restart with Start(data), and the saved login is checked the way a real restart would check it. The host's main loop should run "quit" when its input ends, so a script that never types it still saves. For the dropped connection I am adding a host command that calls EngineHost.ApplicationPause(true), then ApplicationPause(false), then runs one frame. The test then expects the same "Network Connection Lost." popup it expects now. This probably works only because the network code drops the link in its pause handler. I could keep calling Network.Disconnect() and add a separate pause test, but then the drop would still not be driven by the event that causes it in use.

The friends test currently types "Bot" exactly. I am changing it to type "bot". The success message echoes what the user typed, so it should read Successfully added "bot" as a friend. The friend's profile comes from the server, so both the panel's displayNameLabel and the slot's displayNameText should show "Bot". That checks that the server matches names without regard to case and that the client shows the stored name, not the typed one.

For the lobby game, after the game opens and GetCurrentGameID matches, I am checking both HUD timers, Player_L/TimerText and Player_R/TimerText. The lobby gives each player three days, and the running turn has already used some of one clock, so an exact value would be fragile. The pattern "^[23]d [0-9]+h$" accepts either 3d or 2d followed by hours. That is enough to catch a clock that is missing, zero, or in the wrong format.

For the invite flow, the host types -5 into AdditionalInfluence on OnlineCreateGame, which should mean USSR +5. This happens before the optional bid-sides click, and the comment notes that a bid game takes no additional influence. On the invitee's ViewAndJoinGame screen I am asserting "+5" for AdditionalInfluenceLabelUSSR and "+0" for AdditionalInfluenceLabelUSA. This pins down both the sign convention and the fact that the setting travels with the invite. I still need to check how this helper is called with bidSides set, so the assertions do not contradict the bid case.

Other files change alongside this. The host gains the new command and the quit behaviour. The offline tests use settings chosen before the game, and AudioSettingsHandler now reads both volumes before setting either slider, so the music slider's change handler does not store a stale effects value. I should make sure no other test relied on "quit" returning without side effects.